When the proxy fails to save to the database, the failure is only logged and the request looks successful. So the CBS transaction can go through with nothing recorded locally. Every save failure should reach the caller so it can report that the CBS transaction might still have run.

Right now SaveChanges rethrows concurrency and validation failures. The update catch, probably a DbUpdateException, logs only ex.InnerException because that usually carries the database error, then returns. The final catch-all also logs and returns. So an insert refused by the database after a successful CBS call vanishes, and the request methods carry on as if everything was stored. I'll add a bare `throw;` to both catches so the original exception and stack trace survive. I'll keep the logging and update the summary comment. I prefer this to returning a status flag, which every caller would have to remember to check.

The request methods' catch blocks still need a look. They probably call DropStore and wrap everything in CbsProxyProcessRequestException with the "Cbs Transaction might be executed successfully" message. That message suits a save failure. However, those blocks should pass an existing CbsProxyProcessRequestException through unchanged, so that messages like "Account … not found" are not replaced. A test should make the database abort the event insert for one trace id. It should then assert that the generic message is thrown and that no profile is left behind.